The program's settings are moving to an XML file, and the code that reads and writes it, along with the built-in preset and main-shock lists, needs one quake-entry type. That type must be buildable from just a name, a name and a level, a name and a filename, or a name, level and start/end times. Today the entry class only has date-string and date-pair constructors. The older ini-based parameter class also holds the name the new settings class needs. The legacy ini loader must keep working unchanged while the new settings code compiles and runs beside it.

Right now this file has an ini-backed class called Parameter. It holds DataIndex, the Datas list, MapZoom, MapCenter, IsTestMode, the link strings and a JisinList of JisinInfo. Load(param) appends Data and JisinList entries to whatever the object already holds. For each JISINLIST line it calls JisinInfo.Parse and then AddDic. AddDic keys by start day only, so two entries that start on the same day make Dictionary.Add throw. JisinInfo can only be built from a date string (start plus three days less 1 ms) or from an explicit DateTime pair. Both also need a level and a name.

The new XML settings reader needs different shapes. It builds an entry from the name attribute alone, or from the name with level 1 when the parent element is mainShockList, and fills DateTimeFrom and DateTimeTo afterwards from the term children. The preset lists in JisinManager pass name, level and both DateTimes up front. A data entry probably wants a name and a filename. The tests also expect the name Parameter for a class with SaveDefault, LoadDefalt, Load, CheckCode and CheckCodeAdmin, so that name has to be free here.

I could keep JisinInfo and add a second entry class for the XML path. That would leave two nearly identical types holding the same four fields, and code that moves entries between the ini list and the XML list would need conversion. So I'm renaming JisinInfo to JisinData and adding a Filename field plus four constructors: (name), (name, level), (name, filename) and (name, level, from, to). The existing (string dt, int level, string name) and (DateTime, DateTime, int, string) constructors keep their bodies. Overload resolution stays clear: the two-argument forms differ by int versus string in the second slot, and the only three-argument form is the date-string one. I'm renaming the ini class to JisinPlayerParam rather than the new one, because the new settings class is what the tests and the main form talk to as Parameter.

For edge cases, the name-only and name-plus-level constructors leave DateTimeFrom and DateTimeTo at default(DateTime) until the caller sets them, which the XML reader does right away. The name-plus-filename form leaves Level at 0. Parse keeps its behaviour: the name comes only from the third comma field, DateTimeTo is rebuilt as three days from the start less a millisecond, and the name is prefixed with the start date through a format string whose intent is unclear to me. I'm leaving that format alone. Equals on the ini class still returns false, and LoadDefalt still seeds one binary "jisin.dat" entry with zoom 5.

Everything else that mentions the old names has to follow: Save's loop, AddDic's parameter type, Load's return types, and probably any forms or helpers that still hold a Parameter from this file or a JisinInfo. I'll need to search the project for leftover references. Something that meant the ini class but now resolves to the new Parameter would fail to compile or quietly bind to the wrong type, so each hit needs a look.

A test should pin that JisinData built through each new constructor carries exactly the name, level, filename or times passed in, and nothing else. It should also check that Parse on an ini-style line still yields a three-day-minus-1-ms range and the date-prefixed name. Finally, the settings round-trip in ParameterTests should see the preset entries at level 0 and the main shocks at level 1 with matching DateTimeFrom. That last check depends on the mainShockList parent-name match in the reader.